Opening a menu item that has no availability interval info crashes the availability text lookup with a null reference. Instead, such items should show the same "unavailable time" message already used for items whose interval is zero to zero, so the menu keeps working.

Right now GetAvailabilityText only returns I18N.UNAVAILABLE_TIME_FOR_ITEM when AvailabilityIntervalsInfo is non-null and both From and To are zero. When AvailabilityIntervalsInfo is null, the guard is false, and execution falls through to LpDateTime.TimeToStringCurrentFormat, which reads .To and .From on a null reference and throws. The comment already there admits this.

The smallest fix is to flip the guard. I change the non-null test to a null test and join it with || to the zero-to-zero check, so null short-circuits to the unavailable message and the property reads only run on a real object. I could add a separate early return for null, but treating a missing interval the same as an empty one matches how the UI should read it, and it keeps a single return for the unavailable message. The comment no longer holds, so it goes.

A test should cover three cases: null info returns UNAVAILABLE_TIME_FOR_ITEM, 00:00–00:00 still returns it, and a real interval still produces the formatted from/to text.